The year-end summary routines that update HB03082 and clear HB03091, HB03092, HENK03公 and HENK03B公 for the selected year build their SQL by pasting values into the text. The year goes in as the Date's culture-dependent string, so on a machine with different regional settings the WHERE clause can stop matching the stored NENDO and rows are missed. Amounts and keys are also turned into text, which can break with other number formats. Values should be passed to the database as typed values so that results do not depend on the PC's locale.

Right now the first loop selects PKSEQ from HB03082 with `tb1.NENDO = '` plus gﾈﾝﾄﾞ plus `'`, and `tb1.TCD =` plus gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ.ToString. For each key it reads the row again and then issues an UPDATE. That UPDATE writes twelve columns HB021101 through HB021403, and the new values are concatenated straight into the statement. The four delete routines HB39集0, HB39集0G, HK31公集0 and HK31B公集0 use the same quoted-year pattern. The existing comment says plainly that the year is inserted as the Date's string form, so it follows the current culture and has to match how NENDO is stored. That is fragile. Any client whose date format differs produces a literal that no longer matches, and the statements quietly affect nothing.

The numbers have a similar problem. 年前期纏越額 and the other amounts are turned into text by implicit conversion, so in a culture with a comma decimal separator a fractional value would produce invalid or misaligned SQL. The PKSEQ taken from rd1 goes through the same conversion. Fixing the culture for these routines, or formatting each value by hand with an invariant format, would only move the problem somewhere else. Binding the values as parameters removes the string conversion altogether. The driver receives a Date, a number and a key, and compares them natively.

I'll use positional `?` placeholders and pass an Object array through the ExecuteSql2/ExecuteSql overloads that take a second argument (-1) and the values. I still need to confirm that the db helper really has these overloads, what the -1 means there (probably a timeout or a default), and that it maps the array to the command's parameters in order. If the overloads are missing, they have to be added in the helper first. Because the placeholders are positional, order is everything. The UPDATE needs thirteen values in column order: 0, the carry-over amount twice, 0, the prior-year general transfer twice, 0, 前期一般会計繰入額 twice, 0, the later-year transfer twice, and PKSEQ last. The resulting values stay the same: the 01 column gets 0 and the 02 and 03 columns get the same amount.

Edge cases. Once gﾈﾝﾄﾞ is bound as a Date, the database compares it by type, so I have to check what type NENDO actually has. If it is a text or integer year column, the provider's conversion could behave differently from the old literal, and I might need to pass a formatted year instead. The constant `DIV01 = 0` filter can stay literal because it never depends on culture. The nested reads with rd1 open while rd2 and the UPDATE run keep the same structure, and so do the rd2.Read() and rd2.Dispose() calls. If PKSEQ comes back as DBNull, it is now passed as a parameter rather than as empty text. That is probably an improvement, but it is worth noting.

Other code in the project probably concatenates gﾈﾝﾄﾞ the same way. It deserves a look for consistency, though this change only covers the routines in this class that I'm touching.

A test should run the summary under a culture other than the usual one, for example one with a different date order and a comma decimal separator. It should confirm that the HB03082 rows for the chosen year and prefecture are found and updated. It should check that each of the twelve columns receives the expected value, including a fractional amount. It should also confirm that the four delete routines remove exactly the rows for that year and leave other years alone.